The close-and-save prompts in the main window, and one file-selection error, still refer to the message box's icon, button-set and answer values by old prefixed names such as MsgQuestion, YesNoCncl, MsgYes, MsgCancel, MsgNo and MsgError. Other screens spell the same values in yet other ways, so the project has no single consistent way to call the message box. These references need to use the message box's plain names (Question, YesNoCancel, Yes, No, Cancel, Error) so the project builds consistently. Every prompt must behave exactly as it does today.

In this part of frmMain, every prompt goes through AppGeneral.ShowMsg. The DC, DL, DT and DE close paths each show the SaveFile message with a question icon and a Yes/No/Cancel button set. Each then compares the returned DI5_MessageBox.frmMessage.Msg_Buttons value against the Yes, No or Cancel member. Separately, the DT open path shows Invalid_File_Selection with an error icon when IsGaltaRio5Database rejects the file. All of these spell the enum members with a Msg prefix or an abbreviation: MsgQuestion, YesNoCncl, MsgYes, MsgCancel, MsgNo and MsgError.

The trouble is that the other screens spell the same members differently. Elsewhere in frmMain the code uses Msg_Question, Msg_OKCancel and Msg_Stop. The SDMX registry wizard uses MsgCriticalError and MsgYesNoCancel, and the import screen uses ICON_ERROR and ICON_WARNING. Those callers are moving to Question, Error, OK, YesNo, YesNoCancel, Yes, No and Cancel. The message box enums probably expose only those plain names now, so the old spellings here would stop compiling or would refer to members that no longer exist. I need this file to use the same vocabulary.

I am renaming the member references only. I am not adding a wrapper or a set of helper functions per prompt type, though the repeated ShowMsg calls do suggest one. A helper would touch the control flow of four close handlers that carry subtle state, such as mbClosingMsgPrompted and gbDT_AppSaved. What is wanted is the same behaviour under consistent names, and a one-to-one rename keeps every branch exactly as it is. The mapping is mechanical. MsgQuestion becomes Question, YesNoCncl becomes YesNoCancel, MsgYes becomes Yes, MsgNo becomes No, MsgCancel becomes Cancel and MsgError becomes Error. In the other files the stop and critical-error icons also map to Error, so I follow the same rule if any of those appear here.

For edge cases, Error is also a Visual Basic keyword. Qualified access through Msg_IconType.Error should resolve fine, but the enum declaration itself still needs a look to confirm how it is written. The DT branch sets gbDT_AppSaved to True before it checks the answer. No and Cancel set it back to False and return False, so only Yes leaves it True, and I leave that sequence as it stands. In the DE branch, Cancel still returns False and No falls through to close the tab. Online databases are still not prompted. The invalid-file path still clears gsCurrentDT_Operation after the error is shown.

Beyond this file, every other caller of ShowMsg needs the same treatment. That includes the frmMain partials, frmSDMXRegistryMaster, frmDT_IUS_MinMax, frmIMP_SelectDataBase and any others that still use prefixed names. A project-wide search for Msg_IconType.Msg, Msg_ButtonType.Msg, Msg_Buttons.Msg, YesNoCncl and ICON_ should find them. I also need to confirm that the renamed members keep the same underlying values wherever a number might be stored or compared.

A test should drive each close path with each answer. For DC, Yes with a failing DC_SaveValues returns False. Cancel returns False, and No closes the tab. For DL, Yes with a failing DL_Save_Data returns False, and Cancel returns False. For DT, Yes saves and leaves gbDT_AppSaved True. No and Cancel both return False with the flag back at False. For DE, Cancel returns False. Finally, a rejected DT file should show the error-icon message and leave gsCurrentDT_Operation empty.